Three doc comments in the app store wrapper in Core.Market are each written on a single line. The rest of the codebase puts summary comments across several lines. These three should follow that same layout so the documentation reads consistently. Their wording and behaviour must stay exactly as they are.

The IDelegate callback OnAppStorePurchasedComplete has its summary squeezed onto one line, and so do the public methods FetchProducts and RestorePurchases. The text of each is fine. Only the layout differs from the multi-line summary style the project uses elsewhere, probably because these were written quickly. I plan to put the opening tag, the text and the closing tag on separate lines and leave every sentence word for word. That keeps the change purely cosmetic and keeps the IntelliSense output identical.

I considered rewording or expanding the comments while I'm in here. I'm leaving them alone, because this is a formatting fix and the wording reflects current behaviour. No code changes, so method signatures and the IStoreController calls behave exactly as before. Nothing needs a test beyond confirming the project still compiles and the XML docs are well formed. Other files in this pass probably get the same treatment, and I still need to check them for single-line summaries.